After Telegram gets linked, or a notification arrives, the confirmation text in the subscription panel flashes and disappears. The account reload that follows wipes it. Users should keep seeing "linked" or the notification text once the account data has refreshed, so they know what happened.

Right now each place that handles a Telegram link success sets TgMessage to the "tg.linked" text and then awaits LoadMeAsync. That reload clears TgMessage, so the confirmation is gone once the account data arrives. The notification path has the same race in a different form. It sets TgMessage = t and then fires LoadMeAsync without awaiting it. The comment there says this is meant to show the message before the reload, but the reload finishes afterward and erases the message anyway. I could stop LoadMeAsync from clearing the message, but other callers probably rely on that reset. The simpler fix is to set the message after the reload completes.

So in every link branch I await LoadMeAsync first and then set the message, and I do the same in the separate link-event handler before SyncNamesAsync. In the notification path I await the reload, then set the text, keeping the daysLeft suffix for expiryNotice. The claimApproved reconcile stays fire-and-forget. A test should assert that TgMessage still equals the linked text after TgName fills in.